Parts of the services layer are hard to read because of cryptic local names and throwaway variables. In the seeding helper, a boolean is stored only to be checked on the next line. In the cycle date helper, the cycle name sits in a variable called `ct`, which readers elsewhere take for a cancellation token. The code should read plainly, with behaviour unchanged: the same seeding decision, and the same due dates for every cycle type and step index.

`EnsureSeedServicesAsync` assigns `AnyAsync()` on the no-tracking `Services` query to a local `any`, then returns when it is true. The local adds nothing, so I'll put the await straight into the `if`. Because the query and the early return stay identical, seeding still only happens when the table is empty. `ComputeNextDueDate` trims `cycleType` and falls back to "شهري" into a variable named `ct`. In this codebase `ct` is the usual name for a `CancellationToken`; the finance service passes one into `FirstOrDefaultAsync(..., ct)`. Reusing that name for a string is confusing, so I'll rename it `cycle`.

I'm not converting the string chain in `ComputeNextDueDate` into a switch or a dictionary. It compares case-insensitively with `OrdinalIgnoreCase`, and a plain switch would change that. The goal is readability, not a behavioural shift. Every comparison keeps its literal, the multiplier on `stepIndex` and the `AddDays`/`AddMonths`/`AddYears` choice. Unknown or null input still falls through to one month per step. I'll keep the column alignment as it is.

The same pass fits the other services: `isAdminLike` becomes `isSysRoot` to match `IsSysRootUser`, a `term` that holds a contract becomes `contract`, and the `bc16` tags go from the comments. A test should pin `ComputeNextDueDate` for each cycle name, plus a null and an unrecognised value, at a few step indices. That includes surrounding whitespace, since the trim remains. A second test should check that seeding inserts only into an empty `Services` table and leaves a populated one alone.